The "insert columns on the left" table command in the editor does nothing. Selecting cells and choosing it leaves the table unchanged, while the "on the right" command works. Users need a new column added before the selected cells, undoable like the other table edits.

Today `MenuInsertColumnOnLeft` in the dialog's Table class takes no arguments and has an empty body. The form handler `Tabulka_Vlozit_SloupceNalevo` calls it without an engine, and a doc comment even points out this exception. So there is no selection to work from and no undo box. The fix is to give it a `WebEngine` parameter like `MenuInsertColumnOnRight` and pass `Engine` from the handler. I also drop that comment. Inside, I follow the right-hand version closely. I collect the selected TDs and bail out if there are none or if they are not in exactly one table. I take the leftmost `cellIndex` as the target column. Then I walk each row summing `colSpan`, and insert a cell before that position, copying style from the neighbour. A spanning cell that crosses the boundary is widened instead.

The test extends the existing table scenario. After the right-hand insert gives 6 cells, selecting in cell 3 and inserting on the left should give 8. The address text should land in cell 1 and "Telefon" in cell 5, which pins down where the new column goes, not just the count.